The senior-engineer roster query fails. It picks staff with at least ten years in their current speciality who hold a qualifying technical title or registered-engineer type. It should run against the project's database and return those people again, ordered by name and speciality, so the report can be produced.

The query builds its filter by taking part of tbUserInfo.techtitlenum, TechtitleNum and tbregthing.REGENGINEERTYPENUM with substring(...,3,3). It compares that part to '3', to '1' or '2', or, for the registration subquery, to '1'. Elsewhere the statement uses Access-style syntax: nested parenthesised left joins and a date placeholder compared as a literal. So the backing engine is probably Jet/Access, which has no substring function. The whole statement then fails as an unknown function. Access's equivalent with the same start and length arguments is mid, so I swap each of the three calls for mid(...,3,3) and keep the arguments and comparison values unchanged.

I'm not rewriting the predicate with LIKE patterns. That would change its meaning for codes of other lengths, and mid keeps behaviour the same. Other queries in this class may use substring too and still need a look. A test should run this branch against an Access database and confirm that rows come back for users whose title code has '3', '1' or '2' at position three.